On the desktop screen, clicking a label or an empty part of a side panel goes straight through to the build view behind it. A press on a property label or on the blank bottom of the properties tab can deselect the part being edited. The same happens with the parts, constructs, paint and controls tabs, the bottom bar and the robot browser. These panels should block the pointer across their whole area, as panels normally do, so stray clicks on them never reach the scene.

Right now LayOutDesktopScreen anchors everything and then calls PointerTargets on the whole screen. That turns off raycastTarget on every Graphic that has no IEventSystemHandler and is not named "Backdrop". This is fine for the tints and the fade, which should let the pointer through. But it also strips any image a panel has over its own area. The result is that only the controls catch clicks, while labels and gaps pass them on to the build view. That explains why clicking the "Always On" label or the bottom of the properties tab ends up deselecting the motor.

I don't want to add more names to the exemption in PointerTargets, because that logic is about switching targets off across the board. Instead, once that pass is done, I'll walk a fixed set of panels: PartsUI, ConstructsUI, PaintTab, PropertiesTab, ControlsPanel, BottomBar and RobotBrowser. On each one I'll turn raycastTarget back on for its own Graphic. If a panel has no Graphic, I'll add an Image. The new helper needs to skip a panel it can't find, since Find may return null. The added Image sits on the panel root, so it draws behind the children. I think its default colour may cover things up, and I need to check how it looks.

There is a knock-on effect. Once the controls panel blocks clicks, it can't stay active while its tab is off, or it will eat clicks. So its active state needs to follow the controls toggle, and that work probably belongs in HangPartTabs. The robot browser blocking the view also means tests that edit the robot with the browser open have to close it first. The tests should check three things. A label press and a blank-bottom press on the properties tab leave the motor selected, with the property count unchanged. The controls tab's pieces are topmost only while that tab is open. Browser workflows still save and overwrite correctly.